When a line ends with a delimiter, such as a trailing comma, the parser treats the end of the text as the end of the record and drops the final empty field. A line like "a,b," should yield three fields, the last one empty, just as a standard CSV reader does.

The field-reading loop stops either at the end of the text or when CheckStartsWithArray matches a delimiter, which also advances index past it. Afterwards the code sets newLine whenever index >= text.Length. When the delimiter is the last thing on the line, index lands exactly at text.Length. The field is then flagged as the last on the line, so the caller never asks for the empty field that follows. The same thing happens after a closing quote that is followed by a trailing delimiter.

I want to record whether the loop ended on a delimiter, in both the quoted and unquoted branches, and only treat reaching text.Length as end-of-line when it did not. Checking the character before index instead would be fragile with multi-character delimiters. Tests should cover "a,b," giving three fields with an empty last one, "\"a\"," behaving the same way, and plain "a,b" still giving two.